WorkerPacketRequestForm reads several application settings by the bare name `Settings`: the morpher switch, the envelope sender choice, the connected FM root for the work calendar, and the mail-registry envelope type. That bare name is probably no longer reliably the application's settings class, so the form either fails to build or risks reading the wrong settings. Every one of these reads should point at the application settings, whatever else in the project is called `Settings`. The form's behaviour must stay exactly the same: name declension, sender choice, first-work-date lookup and envelope-type writing.

The form refers to `Settings.Instance` in four places. One is the check that decides whether a recipient name is put into the dative case: only when `AUseMorpher` is on and the name contains no `"`, `«` or `»`. Another is the choice of sender name, where `EnvelopeFrom` compared with `Settings.EnvelopeFromEnum.Provider` or `DebtorFPName` gives `GARTAROState.DebtorShortName`, and anything else gives `DebtorName`. The third is `GetFirstWorkDateForPeriod`, which builds a `WorkCalendarManager` from `AConnectedFMRoot`. The last is the mail-registry code, which writes `type_envelope` only when `AMailRegistryTypeEnvelope` is non-empty. All four depend on how the compiler resolves the bare identifier `Settings` at that point.

Code elsewhere already reaches the class through a qualified path. The offline-mode menu, for example, uses `Common.Settings.Instance.IsLocalDB`. That suggests the short name is probably clashing with another `Settings` in scope, such as a project-level or namespace-level one. It can resolve ambiguously or to the wrong type, and I still need to confirm which symbol competes here. Either way, the fix that cannot be misread is to write the full name `GALRIRIX.GARTARO.Common.Settings` at each use.

I could add an import alias at the top of the file, or reorder or remove an `Imports`. An alias means yet another name for readers to learn. Changing imports could shift the resolution of other types in a large partial class. Full qualification touches only the four expressions involved and leaves nothing open to interpretation. The cost is some long lines, and the one that matters most is the `IIf` that picks the sender.

That `IIf` is the easy one to get half right. The nested `EnvelopeFromEnum` is also reached through `Settings`, so both the `Instance.EnvelopeFrom` reads and both enum members must be qualified. Qualifying only the instance could leave the enum pointing at a different type or fail to compile. The quote-mark checks, the `IIf(...).ToString()` and the `CStr(fromName)` passed to `EnvelopeBuilder.FillEnvelopeAddress` all stay as they are. I want no behavioural change mixed into this. `WorkerPacketRequestForm` is a partial class, so I also need to look through its other parts and the rest of this file for any remaining bare `Settings` use.

The first thing a test should pin down is that the project builds with the name resolved unambiguously. Beyond that, the behaviour should be unchanged. With the morpher on, a quoted name like «Ромашка» is stored as typed. The sender is the short debtor name for the Provider and DebtorFPName settings and the full name otherwise. `type_envelope` is left at its default when the setting is empty. The first work date still comes from the calendar under the configured FM root.